When a receipt is sent to AGT, the source-document line that points at the settled invoice carries the wrong date. It should carry the invoice's own date, but it carries some other document's date instead, both when receipts are first registered and when they are resent from the invoice-status (correction) screen. The error only shows when the receipt and the invoice fall on different days, which is exactly the case of paying an older invoice. AGT then gets a reference that does not match the invoice it names. Both paths should report the settled invoice's date.

In the registration code, the receipt's source line builds its document ID from the settled invoice's number, but it takes the date from `docObj.Data`. That is probably the receipt itself. In the correction code, the same field reads `documentoCentral.Data`, and there `documentoCentral` probably stands for the receipt or another document, not the invoice that `docRef` points to. The number and the date in one reference therefore come from different documents. Most tests sell and settle on the same day, so nobody notices. I'll point registration at `documentoCentral.Data` and correction at `documentoCentral1.Data`, which should be the settled invoice in each method. I still need to confirm that against the surrounding code before trusting the names. I'll also update the comments to say that the line carries the number and the date.

To test this, the invoice has to be older than the receipt. After `Vender`, I'll move the invoice's `Data` back one day and set `PorPagar` to the total so it can be settled. Then I'll run `ReciboCentral.Liquidar` and register through `frmRegistarFaturas` with `cmdGravar`. Next I'll change the client's `Contribuinte` and drive the correction through `frmObterEstadoFatura` and `guna2Button1`. Changing the contribuinte probably gives the correction path something to resend. The receipt's row has to be selected before the click.

That selection is where the helper falls short. `Enviar` takes an `Entre` action, but its summary says `Entre` runs only between the first and second buttons when `Botao2` is given. A single-button flow has no way to prepare the form. I'll have `Enviar` invoke `Entre` before clicking `Botao` whenever `Botao2` is null. That keeps the two-button callers unchanged and avoids writing a separate helper just for this. I'll update the summary to match. The row lookup matches the first cell against the receipt number and picks the first visible cell, because `CurrentCell` cannot be set to a hidden one.

The test should stop the fake server and expect the last message to be "As facturas foram registadas com sucesso". It should find exactly two RC documents, one from registration and one from correction. In both, `paymentReceipt.sourceDocuments[0].sourceDocumentID.documentDate` must equal `GetDataFEMysql` of the invoice's stored date. Checking both paths matters, because each path had its own wrong date.